Restoring a backup more than once with the same manager raises the "restore finished" notification repeatedly, apparently once for each restore run so far. Each restore should report its end exactly once, so callers do not react to the same finish several times.

The test currently records the finish through a ManualResetEventSlim that ForwardFinishedEvent sets. A reset event cannot count: once set, extra calls are invisible. So the duplicate-notification problem cannot be seen with it. A SemaphoreSlim starting at zero, released on every callback, makes each notification observable. The likely cause is that each RestoreBackup wires its completion handlers again, so they pile up, but I still need to check that in the manager. I also need to make sure the first restore's release is consumed before the second round. Otherwise the count is off by one.

The test then restores the same container a second time. It waits up to 30 seconds for one release, and expects no further release within 200 milliseconds. That short window is a heuristic, not proof. The second pass also reuses entries that the worker may have changed during the first restore, when it switched sources. This should exercise the corrected reference swap, and WorkerCompleted no longer reads e.Result after a cancel or an error.